The extractor crashes on some records instead of skipping the bad parts. A patient whose covid19 attachment has no readable reference data, or a text block whose first line has no "-" or whose second line has no space, aborts the run. Such records should yield nothing (an empty list or empty strings) so extraction continues.

In the deletion pass, each patient's attachment goes through GetJsonReference, and I call .Data.FindAll on the result directly. If GetJsonReference returns null, or the object has no Data list, that throws a NullReferenceException inside the reader loop. I want an empty list of JsonGeneric in that case, so the foreach over privateList simply does nothing for that patient. Chaining null-conditionals with a ?? fallback does this without restructuring the loop.

The time parsing has a different fault. tempHour is Substring(0, line1.IndexOf("-")) and tempMin is Substring(0, line2.IndexOf(" ")). When the separator is missing, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. The ?. on the line variables does not help, because it only guards against null. I check IndexOf >= 0 first and fall back to "" when the separator is missing. h keeps its IndexOf(" ") + 1 form: a missing space gives index 0, so h takes the whole line and does not throw.

Tests should cover a null reference, a null Data, a first line without "-", and a second line without a space. For the normal "2021-03-05 10:30" case, tempMin should still come out as "2021-03-05" and h as "10:30".